The commercial health report's "Tam sistem yedeği" line no longer matches what the full system backup status gives back. It should pass or fail on whether a recent full backup exists and show that status text, so the check builds and means something again.

CommercialHealth adds one line per check through Add(name, ok, detail), except for the CommercialFinanceAudit.Run() results, which it adds to checks directly with AddRange. For the full backup it calls FullSystemBackup.Status() and passes full.Ok and full.Detail. The status result now probably exposes its pass/fail as Recent and its description as Text, so the old member names no longer line up. Other types are being reconciled in the same way in this work, such as PaymentResult gaining Outcome, Message and TransactionId, so this line most likely has to follow the status type's current names. I still need to check what those members mean exactly.

I am only changing which members feed Add, not adding a wrapper or a mapping layer. The label "Tam sistem yedeği" stays the same, and so do the checks around it: the automatic backup catch, CommercialFinanceAudit.Run(), and the update line that always fails. A test should confirm that the check passes when a recent full backup exists, fails when none is recent, and carries the status text as its detail.